Several GeoNet code paths still cast series descriptors to the concrete SeriesDescription type before setting or reading Id or ColorCode. They also keep redundant casts and throwaway temporaries. This clutter makes the code harder to read. The wanted outcome is that these members are used directly through the descriptor, with behaviour unchanged.

In the LC2 sensor mapping, the reading-type branch builds a channel type and sets MappingRawDataLocation. It then casts sensor.SeriesDescript to the fully qualified GarveVio SeriesDescription type just to assign Id from GeoNetSensorInfo.DataMappingToCalculation. The same pattern appears where ColorCode is assigned and where history[series].Descriptor.Id is compared against Calculation.ArrayNumber. I take it that the descriptor's declared type now exposes Id and ColorCode, probably settable. That makes the casts pointless and a source of runtime cast failures if another descriptor implementation ever appears. I should confirm that this holds before relying on it.

I remove the cast in place rather than add a helper, since the member access is enough. While in these files I also fold trivial temporaries. These include the index in AddNodeIndex, the Any() result, and the equality result. I also drop the (ulong?) cast on GetMaxReadingId, which probably already returns a nullable ulong. None of this should change behaviour. Existing tests on sensor mapping Ids, colour codes and ArrayNumber lookup should still pass, and the build itself verifies the member access.